Page-number constants are being reused as millisecond delays. TOOL_WIRELESS_PAGE, TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS and TOOL_GENERAL_SETTINGS_PAGE feed Task.Delay, while page reads still pass raw numbers like 0. Delays should be plain time values and page requests should use named page constants, so renumbering a page cannot silently change timing.

Today the connect path waits Task.Delay(TOOL_WIRELESS_PAGE), which a comment says is 50, before GetToolId. GeneralSettings waits on TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS before reading TOOL_GENERAL_SETTINGS_PAGE. The current-status read calls GetAllPages(0). So a page identifier is doing the job of a timing value, and a page number is written as a literal. Adding a separate delay constant would still blur the two meanings. I will write the literal milliseconds the code already relies on: 50 at connect and 100 before general settings. The status read then becomes GetAllPages(TOOL_CURRENTSTATUS_PAGE).

The same mix-up appears in the configuration writers, the cycle-log reader and the page-reply switch. Those need the same fix: 100 or 60 ms literals, case labels such as TOOL_TRANSIENT_PAGE and TOOL_MEMORYMAP_PAGE, and TOOL_MAX_CYCLE_LOGS in place of 1200. I still need to confirm that TOOL_CURRENTSTATUS_PAGE equals 0, and that the 100 ms value matches TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS. A test should check that the page-0 request still goes out and that the waits keep the durations they had before.